The Type_ItemView enum is meant to name the kinds of item whose info area ThumbInfoView fills. Its members are plain ordinals from 0 to 16 that have nothing to do with the item code each model carries in BaseModel.itemViewType. Any code that casts or compares that code against Type_ItemView can therefore pick the wrong kind of item and fill the info area incorrectly. Each Type_ItemView member should have the same numeric value as the item code of its kind. The existing member names should stay, so callers do not need to change.

Right now Type_ItemView lists seventeen members. The first is pinned to 0 and the rest count up implicitly, from ITEM_VIEW_TYPE_VOD through ITEM_VIEW_TYPE_GAME_SIMPLE. The summary says these are the item-view types the search server sends with each item. Their values come only from declaration order, though. Models carry their code in BaseModel.itemViewType, which has its own named set, BaseModel.ItemViewType. Nothing ties the two together. A cast from a model's code into Type_ItemView, or a comparison between them, only works if the two orderings happen to match, and I don't want to rely on that.

My fix is to give each member an explicit value taken from the matching BaseModel.ItemViewType member. The pairs are VOD to UG_MOVIE, LIVE to CHANNEL, MSHOW to UG_MEDIA, RADIO to ACTIVE_TUNER, GREEN_MUSIC to PROGRAM, and so on, ending with GAME_ADVANCED to GAME and GAME_SIMPLE to RECENT_GAME. I could instead rewrite the members to match or renumber them by hand with literals. Renaming would ripple into every caller. Hand-written literals would drift silently the next time BaseModel.ItemViewType changes. Referring to the source enum keeps one place of truth and keeps every existing name. I'll also rewrite the summary so it says what the enum now is: the kinds ThumbInfoView fills, each equal to the item code of its models.

Several of these pairs look odd by name, for example SEARCH_HISTORY to ART, RECOMMENDATION to AMBIENT and TV_SETUP_GUIDE to USB. I'm keeping the old names on purpose, but I should confirm each pairing against how ThumbInfoView branches on these members. A wrong pair would quietly route an item into the wrong layout. I also need to check that no two BaseModel.ItemViewType members share a value. If they do, two Type_ItemView members would collide and any switch over them would no longer compile or would lose a case.

C# only accepts an enum member initializer when the constant converts implicitly to the underlying type. A member of a different enum may need an explicit cast, so I have to confirm this compiles and add casts if it doesn't. Both enums should also share an underlying type, or the values could be narrowed. Beyond that, I still need to search for code that depends on the old ordinal values of Type_ItemView. Candidates are arrays indexed by it, persisted or logged integers, and loops from 0 to a count. Any of these would break once the values stop being 0 to 16 in order.

A test should check that every Type_ItemView member equals, as an integer, its paired BaseModel.ItemViewType member. It should also check that casting a model's itemViewType to Type_ItemView gives the expected kind for each code, and that all seventeen values stay distinct.